Several gameplay scripts compare their boolean flags against a local variable that only holds true, with names like yah, tru, adr and yes. This makes the conditions harder to read and review for no benefit. The scripts should compare against true directly, and camera, car-leave and house-event behaviour must stay exactly the same.

In the camera script's Update, a local named yah is set to true at the top. It is then used in three checks: crouch.isCrouched == yah, which picks the slower walk clip speeds; work == yah, which gates the walk and idle crossfades; and crouch.CanRun == yah, which lets the run clip override walk. Because yah is always true, every one of these checks is the same as comparing with true. So replacing the local and dropping its declaration leaves the logic unchanged. I am keeping the explicit == true form and not simplifying to bare booleans. That matches the style of the surrounding checks, such as crouch.isCrouched == false and Moves == true, and keeps the edit purely mechanical.

The same pattern needs the same treatment in the car-leave script, where both GetLog and Update use such locals, and in the random house events script, where the coroutines and Update do. The names in the car-leave script differ per method, so I need to catch every use before deleting each declaration, or the code will not compile. A test only needs to confirm that behaviour is identical: the crouch speeds, the walk/run/idle selection, the volume fade and progress ring, and the point awards.